The order detail screen breaks on orders that are missing one or more dates. For example, an order that has been checked in but not yet departed has no departure date. Opening such an order pops up an error dialog, and every field after the first empty date keeps whatever text it showed before. That can be stale data from a previously viewed order. Missing arrival, departure, check-in or check-out dates should simply show as blank. The rest of the order should fill in normally, with no error dialog, so staff can see orders that are still in progress.

When the detail form loads an order, it fills its text boxes one by one from m_DataRow inside a try block. Most fields just call ToString() on the column, which turns a DBNull into an empty string. Four dates work differently: arrival_date, departure_date, checkin_date and checkout_date. Each is passed through Convert.ToDateTime, shifted with AddHours(BasicConstant.TimeDiffer), and then formatted. Convert.ToDateTime throws on DBNull. Control then jumps to the catch, which shows the dialog, and every assignment after the failing line never runs. A null arrival_date is near the top of the sequence, so it stops almost the whole form from filling.

The cause is simply that nothing checks for DBNull before the conversion. I want each of these four lines to compare the column against DBNull.Value and use string.Empty when it matches. When a value is present, the existing convert-and-shift path should stay exactly as it is. entry_date points at a shortcut: it is shown with a plain ToString() and never throws on null. Copying that approach would drop the TimeDiffer shift, though, and change what non-null dates display, so it is not an option. Wrapping each line in its own try/catch would also hide genuinely bad data silently. A small shared helper would work too, but these are four adjacent one-liners. An inline conditional keeps each assignment readable where it sits, matches the surrounding style, and leaves entry_date and the other fields alone.

On edge cases: only DBNull is handled. A non-null value that cannot be converted would still throw into the same catch. I am leaving that as it is, because it points to bad data rather than an order that is still in progress. The shift is applied only when there is a real date, so a blank never turns into a bogus time like the minimum date plus the offset. The flags and the weight colouring further down now run for these orders as well, since execution gets past the dates.

Related screens are being adjusted too. The single-vote adjust form stamps its UpdateBusiness note with the local time rather than UtcNow. It also marks rows loaded from stored fees so that saving again does not re-post them. Those changes are separate from this null-date handling and do not affect it. I should still check whether other forms convert the same date columns with Convert.ToDateTime and would fail in the same way.

A test should open the detail form for an order that has a check-in date but no departure date, such as the 3001 fixture. It should assert that no modal message appeared and that txtdeparture_date is empty. It should also check that a field assigned after the departure line, such as txtshipper_hawbcode, holds the order's own value, which proves the fill did not stop early. Finally, txtcheckin_date should still show the shifted time. Comparing that against a UTC fixture converted to local time probably matches how TimeDiffer is set up in the test environment, so that assertion also covers the non-null path.